The public helper `GetAttributeValue` misspells its attribute-name parameter ("attribiteName"). The typo shows up in IntelliSense and wherever callers use named arguments, which looks sloppy in a shared utility. Please correct the spelling without changing how the method behaves.

`GetAttributeValue` takes an XML string, a node name, the name of an attribute and an optional default. It returns the default when the XML is blank or the node is missing. It looks the attribute up by the misspelled parameter, and a missing or empty attribute also falls back to `defaultValue`. The only problem is the parameter's name. A parameter name is part of the public surface in C# because of named arguments, so the typo leaks out to callers. The fix is to rename it to `attributeName` in the signature and in the one place it is used, `node.Attribute(...)`. All logic stays as it is.

The rename is source-breaking for any caller that passes `attribiteName:` by name, so I still need to search the solution for that. Any XML doc `<param>` tags or comments that spell the old name also need a look. Positional callers are unaffected. Tests should not need to change. They should still confirm that an existing attribute's value comes back, and that a missing or empty attribute returns `defaultValue`.